When several pre-weld report records are selected and audited together, only one of them gets its audit date and auditor recorded. The rest stay unaudited and keep showing in the tree, even though their joints have already been processed. The audit permission check also looks at the user's login project instead of the project chosen in the dropdown. Auditing should stamp every processed record, and permission should follow the selected project.

In btnAudit_Click the permission check calls GetAllButtonPowerList with CurrUser.LoginProjectId. A user working on another project picked in drpProject is therefore judged by the wrong project's rights. I want to pass drpProject.SelectedValue there instead. The bigger problem is the audit stamp. Inside the loop over selected rows, each getPrweldInfo record has its joint info updated and a batch number worked out. But AuditDate and AuditMan are only set on getPreWeldReport after the loop, which the existing comment says is just the first selected record. The tree hides a record only once it is audited, so every other processed record stays visible as pending.

I could rewrite the post-loop block to iterate the ids again. It is simpler and more accurate to stamp each record right where it is processed: set AuditDate and AuditMan on getPrweldInfo and save it with HJGL_BO_PreWeldReportMainService.UpdatePreWeldReport. That way only records that actually went through the joint update get marked. Records the loop skips stay unaudited. I'll leave the existing post-loop stamp of getPreWeldReport as it is and only update its comment. A test should select several records, audit them, and check that every processed one has an audit date and auditor and is gone from the tree. It should also check that a user with audit rights on the dropdown project, but not the login project, can audit.